The wiggle component names its state misleadingly. The offset it calls a Y offset actually moves the object along Z, and the field called an angle actually accumulates elapsed seconds. Readers assume the wrong axis and units. The names should say what the values really are, and behaviour should stay exactly the same.

Today `WiggleEffect` keeps two private floats, `currentYOffset` and `currentAngle`. Each frame it computes `_amplitude * Mathf.Sin(currentAngle * _speed)` and adds `Time.deltaTime` to `currentAngle`. It then writes that offset into the Z component of `localPosition`, as `_originalZ - _offset + offset`, leaving x and y untouched. So the "angle" is really elapsed time, and the phase only comes from multiplying it by `_speed`. The "Y" offset is really a Z displacement. The existing comment already says the phase is elapsed time times `_speed`, which contradicts the names.

I'll rename them to `currentZOffset` and `elapsedTime`. Both are private, so nothing outside the class can reference them. The public fields `_originalZ`, `_amplitude`, `_offset` and `_speed` keep their names, so serialized inspector values are unaffected. I'm not renaming `_down` or touching `OnDestroy`. Similar misnamed locals elsewhere in the project get the same cleanup. Since this is a pure rename, the test to keep is simple: after a given number of frames, the Z position should still equal `_originalZ - _offset + _amplitude * sin(t * _speed)`, with X and Y unchanged.